The weekly-plan print screen now writes the 週案 and 時数 sheets to Excel, but the shared message catalogue has no wording for the checks that screen needs. The screen must be able to warn when a sheet name is left empty, when a name is too long or uses characters a sheet name cannot contain, and when 【週案】 and 【時数】 share the same name. It also needs warnings for a wrong week range, for a wrong output range, and for a subject count over 20. Without these, the screen cannot explain why it refuses to export.

The shared message class keeps each message under a メッセージID enum value, with its text in the _Text dictionary. ShowMessage picks Yes/No buttons for IDs listed in _Question and OK with an exclamation icon for all others. Each entry takes at most one argument, {0}, as in 対象がありません's "{0}がありません。". The new print screen probably validates the two sheet-name text boxes, txtSyuuan and txtJisuu, and the From/To week combos before it calls OpenExcel, and none of those warnings exist yet.

I will add six IDs. 必須入力 covers an empty name. 項目不当 covers a name that is too long or contains : \ / ? * [ ]. 文字列同一 covers the same name used for 【週案】 and 【時数】. 出力範囲不正 is a generic "{0}が正しくありません。". M232 is the fixed text about the week range. M231 is a subject-count limit of 20, and it needs two placeholders: the subject kind and the action that is refused. Giving every message its own ID keeps the existing pattern, so callers never build sentences inline.

Because M231 has {1}, I need an overload that takes a second string argument. I am not generalising the existing signature to a ParamArray. A four-argument ShowMessage that always shows OK with an exclamation icon and the "週案" caption is enough, since none of the new IDs is a question. One risk is overload resolution. The existing single-argument path must still be the one chosen when only one string is passed. Callers of the existing function should probably be checked for this.

A test should check four things. Each new ID must have a _Text entry, or the dictionary lookup will throw. M231 must format both arguments in order. 必須入力 and 項目不当 must put the label into {0}. None of the new IDs may appear in _Question, so each one shows only an OK button.